Enum texts in the framework depend on which helper is called. The EnumToList overload that takes an explicit set of values ignores Description attributes, although the full-list form honours them. The ConvertToString extension falls back to the bare name instead of the enum's type converter. The same value can therefore read differently in different lists. Every place should give one text per value, following one rule.

Today EnumToList<T>() walks Enum.GetNames, parses each name and skips values already in the list. It then takes the Description attribute of that particular name, or else the text from TypeDescriptor's converter. The overload that takes values skips the attribute and uses only the converter. The ConvertToString extension on Enum checks every field equal to the value for a Description, but its fallback is value.ToString(). That makes three slightly different rules. I'll make ConvertToString the single rule: a Description from any of the value's names, else the type converter. Both list helpers will then call it through a cast of the form (Enum)(object)value. This lets me drop the System.ComponentModel usage here, and the loop can run over Enum.GetValues directly. The list.Exists check still keeps only the first occurrence of an aliased value.

There is one subtle shift. For an aliased value, the text can now come from a Description on any of its names, not only on the name met first. A combined flags value that has no field of its own finds no Description and goes to the converter. Tests should pin down several cases. The values overload must return Description texts. A value without a Description must match the converter's output, including for an enum with a custom TypeConverter. An alias must be listed once. ConvertToString must agree with EnumToList. Callers that relied on the old ToString fallback probably deserve a look.